In AudioManager, the fields soundState and musicState sit next to muteState but hold something different: the sound and music settings saved just before muting, so unmuting can restore them. Rename them so a reader can tell what they store and doesn't misuse them. Behaviour should stay the same.

Today the mute path sets muteState to true, copies soundOn and musicOn into soundState and musicState, and then forces soundOn to !muteState. The existing comment says muting writes false into the stored flags. The restore path returns early unless muted. Otherwise it clears muteState, copies the two saved values back into soundOn and musicOn, and calls UpdateMusicVolume. The names soundState and musicState read like live state, the same kind of thing as muteState. Someone could easily treat them as current flags instead of a snapshot that only means something while muted.

I'm renaming them to soundOnBeforeMute and musicOnBeforeMute. The names now say when the value was captured and what it mirrors. I'm not adding a comment or folding them into a struct, because a clearer name is the smallest fix. The change stays inside this class since the fields are private. A mute-then-restore test should show that soundOn and musicOn come back to their earlier values, in both the true and false cases. The same test can also check that calling restore while not muted changes nothing.